Raw HART commands sent from the level detector's UIP (such as the ones the proof test sends) do not reach the device today. The helper hands the command straight to the transfer, but the device only accepts a command while it is in direct access, and nothing puts it there first. Each command should get through under the lock the device screen already holds for its user, and the device should be left out of direct access afterwards, so that closing the window later does not fail over a direct access that is still open.

Right now `TransferHelper` builds the `sendData` element and calls `_deviceAccess.DirectAccess.BeginTransfer` without entering direct access first. The device only takes a command in direct access, so the transfer never reaches it. The usual pattern also takes a lock of the UIP's own before entering direct access. I don't want that here: the screen hosting the UIP already holds the device lock for its user, and the lock holder is the one allowed to enter direct access. So I'll enter direct access with an empty string rather than a lock name of the UIP's own, and rely on the screen's lock.

Entering is synchronous, calling `EndInitDirectAccess` right on `BeginInitDirectAccess`. Entering waits for the information model's answer before it returns anyway, and the transfer must not start before the device is in direct access. I'll capture `DirectAccess` once in a local so that entering, transferring and leaving all use the same object. Inside the transfer callback, parsing the reply goes into an inner try, and its finally leaves direct access with `EndExitDirectAccess`/`BeginExitDirectAccess(false, …)`. That way a malformed or missing reply still releases the device, and the existing outer catch keeps reporting the error to the caller. If entering direct access throws, it falls into the method's outer try, which probably reports it the way a failed transfer is reported now; that still needs a look.

Another change has to go with this one. `DeviceAccessUip` has to clear `_directAccessEntered` when an exit succeeds. Otherwise, when the window closes, it would try to leave a direct access the helper has already left. The host test should mirror what the helper does: take the lock through a client `IAccessControl` in the operator's context, as the screen would. Then enter direct access with an empty name, transfer command 0, exit, and check that `DisposeAsync` on the `DeviceAccessUip` returns true, meaning the close finds nothing left to leave. The helper itself can't run there, because it hands its reply to a WPF dispatcher.